In the Halcon template-matching editor, a failed "save/create template" gives no feedback. This happens when there is no image, no drawn rectangle or no valid model type, and also when Halcon throws an error. The editor should report why, the same way the OpenCvSharp editor already does in its status bar.

Right now the Halcon editor's save handler returns quietly when InputImage is not an HObject, when the ROI is not an HRectangle2, or when cmbModelType.Text does not parse to HFindModelTool.ModelType. It also swallows any exception with an empty catch. A user who clicks save sees nothing happen. I want both paths to end in one place: throw an InvalidOperationException for the missing inputs, and have the catch write "创建模板失败,原因是:" plus the exception message into lblMsg. The label text is capped at 50 characters, and the full message goes into lblMsgToolTip on BtmStatusStrip.

For that to work, the OpenCvSharp base designer has to expose BtmStatusStrip and lblMsg as protected rather than private. lblMsgToolTip probably also needs to be reachable from this subclass, so I still need to check that.

The existing test should become a theory that covers both the OpenCvSharp and Halcon tools. It should feed a blank image, converted to HObject for Halcon, click save with no rectangle drawn, and assert that the status text starts with "创建模板失败".